The needle-data kinds that describe selection go by several different names across the codebase: NeedleSelection, Selections, IsSelected, IsNeedleSelected, and a separately named search-results selection. Readers cannot tell whether these are one kind or several, and new code keeps picking whichever spelling it finds first. The naming should be consistent, with one clear name for the needle selection and one for the search-result selection, so that getters, setters and change filters all visibly use the same key. Search-in-selection behaviour must stay exactly as it is.

In this file, the search-in-selection path reads and writes the search-result selection under NeedleDataKind.SearchResultsSelection. The per-row pass calls GetOrDefault<INeedleDataSelection> with that kind and takes a writeable copy. It updates marks only for rows inside the searchResults array. A comment there notes that the writeable copy has to be set back on the row for the change to take effect, and it is, with row.Set under the same kind. When CurrentStatus.SearchInSelection is on, the kind is also passed to BuildSearchCommand four times, once each for SelectedElement, SearchResult, SelectedHover and SearchResultSelectedHover. Each result is run through searchQueryParser.SearchNd against the rows of SearchTargetStateData.

The code itself is not broken. The problem is that the NeedleDataKind vocabulary has drifted. Other places reach the needle selection through NeedleSelection, Selections, IsSelected or IsNeedleSelected, and layer data is called KwLayer even though the row layer is what is meant. I am settling on Selection for the needle selection, SelectionSearchResult for the search-result selection (so it reads as a sibling of Selection), and RowLayer for the layer kind. I considered keeping the old members as obsolete aliases. I would rather rename them outright so the compiler finds every stale use and no caller keeps a second spelling alive.

In this file, every use of the search-result kind has to change together. The key one is the GetOrDefault/GetWriteable/Set round trip. If the getter and the setter named different kinds, the marks would quietly land on the wrong data, or nowhere. The four BuildSearchCommand calls must switch too, so the query text they produce still targets the same data. I should check whether BuildSearchCommand turns the kind into a string by name. If it does, the generated query changes, and the parser side needs to accept the new name. Outside this file, the rename touches the design-filter state selection code, the spray-can tool's selection check, jacquard selection, the selection cache that tests changed needle data against the selection bit, and the go-to-line dialog. The remaining users across the project still need a full sweep, plus anything serialized by enum name.

A test should run search-in-selection over a small pattern and confirm that rows within the searchResults length get their marks and rows beyond it keep theirs. Since the per-cell pass only tests whether a row's results contain true, I'd also want one row with an all-false result. A second test should check that a selection written through GetWriteable and Set is read back under the same kind.